Typing anything non-numeric into the page-number box (for example "abc", "2a", or a number too large for an int) and pressing Go crashes the Set Allowance listing and many other paged listings. A bad entry should be ignored and the stored page used instead. On Set Allowance, the grid should also always show the latest query result rather than keep old rows.

Right now the paging code checks only that txtPageNo.Text is not null, not empty and not "0", then calls Convert.ToInt32 on the trimmed text. Any value that is not a valid int throws before the procedure runs. I want the typed value used only when it actually parses, and otherwise the existing ViewState["PageNumber"] branch. Folding int.TryParse into the same condition does that: one parse, typedPage reused, and the fallback unchanged. I am not adding range checks here. Negative numbers still pass, as they did before, and what the procedure does with them still needs a look. The same guard is repeated on every paged page (Payroll_Employee, StaffHoliday, mstPayHead, User, Holiday and the rest), so each gets the identical edit.

On Set Allowance, GridSetAllowance is bound only inside the branch that records grdColumn. When that branch is skipped, the grid probably keeps whatever it showed before. Binding dt in an else branch too makes the grid reflect the current result either way. Tests should cover "abc", an overflowing number, "0" and a valid page, and check that an empty result clears the grid.